Saving a LOB from the viewer suggests a wrong default file name and filter pattern, probably with a doubled dot, because the extension it receives already carries its dot. Its licence gate also differs from the other save paths. It should suggest a correct name and filter and use the same shared save feature.

The save routine in LobViewerViewModel checks the export feature and the workspace size. It then calls app.Ui.PickSaveFile with a default name built as baseName, a dot, then extension, and a filter with "*." before the extension. If callers already pass the extension with its leading dot, which seems likely, the suggestion becomes "name..ext" and the filter "*..ext". I need to confirm what the callers pass. The fix is to drop the extra dot from both the name and the pattern rather than strip the dot at each call site.

One edge case: the filter label is the upper-cased extension, so with a leading dot it reads like ".TXT file". That is harmless, but I want to check it. The SQL, tables and export-options save paths are moving to one shared save feature, so this routine should require the same feature. A view-model test should pin down the default name and filter given to TestUi, and that a missing workspace still counts as zero bytes.